The backing field for `TipoOperacion` in `MultiFirmaConfirmingProveedoresActivarAnticipoInfoViewModel` and several sibling multi-firma view models is misspelled `_ipoOperacion`, dropping the "t". Rename it so it matches the property. This makes the code easier to read and search, and behavior must not change.

Right now `TipoOperacion` reads and writes a private field called `_ipoOperacion` through `SetProperty`. Every other field in these classes, like `_linea`, `_esOperacionFirmada` and `_subtitulo`, is the camel-cased property name with an underscore. This one lost its "t". The same misspelling shows up in `MultiFirmaConfirmingProveedoresActivarAnticipoInfoViewModel`, `MultiFirmaConfirmingProveedoresDesactivarAnticipoInfoViewModel`, `MultiFirmaConfirmingProveedoresCuentaInfoViewModel`, the individual desactivar-anticipo detail view model, and two classes that declare it inline in a Binding region. It was probably copied from one to the next. I'll rename the field to `_tipoOperacion` in each of these.

The public `TipoOperacion` property keeps its name. Bindings and callers never see the private field, and `SetProperty` raises change notification from the property's caller name, not from the field. So behavior stays the same and no tests should be needed. No other code in these classes writes `_ipoOperacion` directly instead of going through the property, so nothing is left referencing the old name.